The shared text-table helper can only split a single line into fields, so it cannot read a semicolon-separated file where a quoted field spans several lines. The import dialog therefore has its own copy of that parsing logic, built into its reading code. Two parsers for the same format can drift apart. The shared helper should be able to split a whole delimited text into records, with quoted line breaks, doubled quotes and blank lines handled the way the dialog handles them today. The dialog should then use it, and existing single-line callers should behave as before.

Today SplitDelimitedLine walks one string character by character. A field in double quotes may hold the separator, and a doubled quote inside quotes stands for one quote. Each field is trimmed. Line breaks have no special meaning: a newline inside the input simply ends up in a field. The import dialog needs more than that. It keeps its own loop, hard-wired to ';', which treats CR, LF or CRLF outside quotes as the end of a record, keeps line breaks inside quotes, and skips lines with no text. It returns untrimmed fields, and the dialog trims the header itself.

I mean to move that loop into the helpers class as SplitDelimitedRecords(sText, cSep), with the separator as a parameter and the dialog's rules kept as they are. It returns raw fields, because the dialog trims only where it chooses to. I could have stretched SplitDelimitedLine by feeding it lines from a reader, but that fails once a quoted field crosses a line break, and that case is the whole point. Instead SplitDelimitedLine becomes a thin wrapper: it takes the first record and trims each field.

I need to check that the wrapper still matches the old behaviour. Empty or null input used to give one empty field. It still does, because no record comes back and the wrapper falls back to a list holding one empty string. A line of only spaces gives that same result in both versions. An unclosed quote still takes in the rest of the text, because the sentinel '\n' added after the end of the text is handled as a line end even while inside quotes. The one real change is input that contains a line break outside quotes. Before, the newline stayed inside a field. Now only the first record is returned. Callers probably pass single lines, but that is worth a look.

The dialog's block shrinks to a single call with ';', and its file needs a using for the helpers namespace. Tests should cover a quoted field with an embedded CRLF, lone CR and LF as separators, skipped blank lines, doubled quotes, a last record with no trailing newline, an unclosed quote, and a line that is just separators, which must still yield empty fields. For SplitDelimitedLine, tests should confirm the trimmed fields and the single empty field for empty input.